The variogram part of the 3D interpolation dialog does not follow the selected zone style. When the user switches zones, the variogram type, ranges, nugget, sill, azimuth, dip, the locally varying azimuth settings and the variance outputs stay as they were. Edits are not stored back into the zone's style either. Every zone should show and keep its own variogram, the way the assign, expert and interfingering parts now do. Without this, zones with different variograms cannot be set up in one pass, and settings silently carry over from one zone to the next.

This panel is a shared base for the variogram controls. Subclasses hand over their controls through getters such as getEdRangeX, getCbVariogramType, getChkUseLva, getDropLvaSite and getCbVarianceOutput. The handlers here work on fields like ellipse_, lva_list_, lva_site_, lva_corr_property_ and variance_output_, so those fields have to be filled from the subclass getters when the panel initialises. The variogram type combo also needs its function list built, with include_gaussian_ deciding whether the Gaussian model is offered. onInitialize is the natural place for both. Today resetStyle and apply do nothing variogram-specific for a style, so the controls never reflect the zone.

The sibling panels are being given per-style handling through the same Module1 accessors: getStyleValue, getStyleFlag, getStyleChoice and getStyleSubject, with matching setters, all keyed by name on the Interpolate3Style that Module1.fhj returns. I want this panel to match them. I will use a "variogram_" prefix and two small helpers that return the edits and check boxes together with the parallel names each one is stored under. That keeps resetStyle and apply symmetric: one loop reads, the other writes, and a name cannot drift between the two. The expert panel writes the kriging type straight into a struct member. I prefer named keys here because most of these settings have no dedicated field that I can rely on.

Unlike the other panels, this one must tolerate missing controls. A subclass may not offer dip, the LVA mode or the variance outputs, so each getter's result is checked for null before it is read or written. The LVA mode combo is only set when it has entries, since getSize can be zero. On apply, an edit is written only if canVerify passes, so a half-typed number leaves the stored value alone. A combo is written only when something is selected. The variogram type is stored with getInt and restored with setSelectedItem, because the item data is the variogram function rather than its row. The LVA mode is stored as a plain row index with getSelected and setSelected. I need to keep that asymmetry straight.

resetStyle calls base.resetStyle first and returns early if the style pointer is null. The filling happens inside a DisableEventScope, so the change handlers do not fire halfway through and write a partly loaded state back. Afterwards updateAzimuthSlider has to run, so the slider agrees with the azimuth value just loaded. apply writes the style first and then returns base.apply(style), so whatever the base checks still decides the result. The property lists go through selectSubject on reset and getList().getSubject() on apply. The LVA surface drop is cast to NamedSubject* when it is set.

The subclasses probably need to make sure their getters return the right controls before onInitialize runs, and that still needs a look. The style side also has to know the new key names, including variogram_lva_corr_output_property, variogram_variance_output_property and variogram_lva_surface. That part probably lives in Module1 and should be checked.

A test should give two zones different variograms, switch between them, and see each zone's values come back exactly. That includes a variogram type other than the first in the list, an azimuth that moves the slider, and the LVA property and surface selections. It should also cover a subclass that lacks some controls and confirm nothing throws. An unparsable range edit must leave the stored range as it was, and loading a style must not trigger the handlers.